Cloning a send-documents model drops the message text, the printer settings and the sender's direct address, so the copy falls back to defaults. A clone should carry every setting the user entered, so that sending from a copy behaves the same as sending from the original.

Right now Clone builds a new model with an object initializer. It copies Recipient, RecordDisclosureAuditCreationData, SendType, Fax, SaveToFile and DirectAddressTo. The doc comment says outright that Message, PrinterSettings and DirectAddressFrom are not copied and keep the model's defaults. Any caller that clones a filled-in model and then sends from the copy therefore loses the typed message, the chosen printer and the "from" direct address. I'll add those three to the initializer and cut the comment down to the shallow-copy note, since that is now the only caveat.

The copy stays shallow on purpose, matching how Recipient and the audit data are already shared. PrinterSettings, if it is a mutable reference type, will then be shared between original and clone. A deep copy would change the semantics for only one field, so I'd rather keep it consistent and document it. Message is probably a string, so sharing it does no harm. A test should set all three on a source model, clone it, and assert that each one is equal on the copy.